Several Prestashop model classes name their backing fields with odd casing, such as `_idlAng`, `_idtAx`, `_idrIsk` and `_idqUickAccess`. The capital lands in the middle of the word instead of on its first letter. This is hard to read and easy to mistype. The private fields should be cased like their properties, for example `_idLang` and `_idTax`. Public properties, column mappings and change notifications must behave exactly as they do now.

In this class, `IDLang` and `IDTax` are backed by `_idlAng` and `_idtAx`. Each `Column` attribute names its field through a `Storage` string. The setter compares the incoming value with the field and only then calls `SendPropertyChanging`, writes the field and calls `SendPropertyChanged` with the property name. The casing is unclear and matches neither property name. I want each field to read as the property name in lower camel case after the underscore, so `_idLang` and `_idTax`. The same pattern appears in sibling classes such as `PsRiskLang`, `PsReassuranceLang` and `PsQuickAccessLang`, so I am fixing it across the whole model folder, not just here.

The catch is that `Storage` is a string, so a plain symbol rename leaves it pointing at a field that no longer exists. The mapper would then fail at runtime rather than at compile time. I will rename the declaration, every getter and setter use, and the `Storage` value together. I leave the column names, `DbType`, primary-key flags, property names and notification strings alone. A test should build a mapping for each touched entity and round-trip a row. It should also check that each property setter still raises Changing and Changed only when the value actually differs. I probably also need to search for other references to the old field names, including reflection-based ones.